Every game system has to cast the protocol message constants in `csprotoMacros` to `int` before it can use them. This happens when registering network event handlers and when calling `SendMsg`. The casts add noise and have drifted: some sites cast to `(long)`, and one even writes `(int)(int)`. The protocol constants should be usable as plain values wherever a message ID is expected. The message IDs that are sent and listened for must stay exactly the same, so nothing changes on the wire or in handler dispatch.

Right now `MailSys.GetEventMap` builds its `SEventData` entries with `(int)csprotoMacros.CS_RES_GET_MAIL_LIST`, `CS_RES_GET_MAILACCESSORY`, `CS_RES_ACCOUNT_LOGOUT` and `CS_NOTIFY_ACCOUNT_LOGOUT`. The delete-mail, get-accessory and batch-get-accessory requests also pass `(int)csprotoMacros.CS_REQ_...` to `CNetSys.SendMsg`. The same pattern repeats in `GuiderSys`, `CRoomPreLoadSys`, `BuyTokenSys`, `GiftSys` and `SongRankSys`. Those files also cast to `(int)` or `(long)` for `CSMsgReqBody.construct`, and `BuyTokenSys` casts when comparing against `iResult`. The underlying need is that the macro constants should already carry the type these APIs expect. I'm probably relying on them being plain integer constants that fit `SEventData`, `SendMsg`, `construct` and `SendGuaranteedMsg` directly. That declaration and the method signatures still need a check before I trust it.

The alternative the code suggests is to leave the casts in place, or to add overloads that accept the constants' current type. Both keep the inconsistency alive: a new call site could pick `(int)` or `(long)` arbitrarily. Dropping the casts everywhere is simpler, and the compiler will flag any site where the types really don't line up. The `(int)ESysEvent.LoginOut` entry stays cast because `ESysEvent` is a separate enum and is not part of this cleanup.

The edge case is value width. If any ID used to be narrowed by an `(int)` cast, removing the cast must not change the number that gets registered or sent. Every call site across the systems, including ones in files I'm not editing right now, has to compile without the casts.

A test should pin down three things for each touched system:
- the event map still registers handlers under the same numeric IDs;
- each request still goes out with the same ID;
- the mail logout handlers still fire for both the network logout messages and `ESysEvent.LoginOut`.